Calling DataGridContentBuild more than once, for example when the grid is rebuilt with new items, hooks the cell event handler again each time. Every cell event then runs CellCustomItemEventHandler several times. Each cell event should be handled exactly once, however many times the grid is rebuilt.

Right now DataGridContentBuild sets the DataContext to ObjectVariableDataProvider and subscribes CellCustomItemEventHandler to the static InitialCustomDataItemVariables.CellItemControlEventInterface. It then fills the singleton through Instance.CreateVariable. The subscription uses a plain +=, and the event is static, so it outlives each call. Every rebuild stacks another copy of the same delegate, and one cell event fires the handler once per build. Any side effects in the handler are repeated as well.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first call still works. I could track a "subscribed" flag instead, but the remove-then-add pair needs no extra state and copes with any earlier subscription path. I also need to update the doc comment, which currently describes the duplication. A test should call DataGridContentBuild twice, raise one cell event, and assert the handler runs once.